With file-size optimisation switched on, a migration can hang forever when the converter prints a lot to standard output. Error lines the converter emits after it exits, including ones written by a child process it leaves behind, also go missing from the log. The optimiser should always run to completion and log every error line.

The method that launches the converter reads standard error in a loop. It breaks as soon as `newProcess.HasExited` is true, so any lines still in the pipe, or written later by a background child holding the same stderr, are dropped. Nothing ever reads standard output, which is probably redirected given how the process is set up. A converter that writes more than the pipe holds blocks and never exits. The non-`CheckOutput` branch makes this worse: it calls `WaitForExit` before `ReadToEnd` on stderr, which can deadlock the same way.

I'll drain stdout in the background with `BeginOutputReadLine`. That is simpler than a second reader thread, and stdout content isn't needed. The stderr loop will end on a null line, meaning end of stream, instead of on process exit. In the other branch I'll read to the end first and only then wait. The test uses a script that writes 300000 bytes to stdout, exits, and leaves a child that prints three stderr lines a second later. It asserts that processing finishes within 30 seconds and that "last" lands in the log twice, presumably once per converter run the optimiser makes.